When a manager opens an overtime request from its notification, the approval detail page ignores the request's overtime type. It always shows the request time and relieving sections. Typed requests (for example holiday duty) should show their overtime type instead, just as they do when opened from the list.

In OnAppearing, the overtime approve detail page chooses between stkOtType and the stkRequestTime/stkRelieving sections by checking par_ot.OvertimeType. That check runs before the try block that fetches the request by _OT_REQUESTID. When the page is opened by ID, as it is from a notification, par_ot is still an empty OvertimeRequest at that point. Its OvertimeType is null, so the page always falls into the request-time branch. The fix is to run the visibility decision after the fetch so it sees the loaded request. I also want the early return on a failed GetOvertimeRequestDetail call to hide the loading dialog, because today that path leaves it showing.

For the test, I file an OTType-1 request as Aung Min and open it from the notification list. I wait for stkMain to become visible, then assert on the main thread that stkOtType is visible and stkRequestTime is not.